The match test for the chaos item stops at the point where the item's effect wears off. It never checks what the pause menu's statistics page reports afterwards. That page should show the item's icon and the per-player counts, "1 (1)" for one player and "0 (0)" for the other, plus a total row. Without a check, a regression in the stats screen would go unnoticed.

The test currently drives a match where Ball picks up the chaos item. After five more frames it asserts that both Ball's and Blue's width is under 300 and that GetItemsInEffect(Ball) is empty. Nothing then confirms that the pickup was recorded for the statistics screen. I want to extend this same test rather than write a new one, because the game state already contains exactly one collected chaos item. Rebuilding that setup elsewhere would be costly and brittle.

From the current state I open the pause menu with Start on player one. I push the stick down with Push(PlayerIndex.One, 0, -1), which probably moves the cursor onto the statistics entry. Pressing A twice then probably descends into the item page. The test should pin down two things: that the "item_chaos" texture is drawn, and that the last seven drawn texts are the per-player values "1 (1)" and "0 (0)", "Total", the totals "1 (1)" and "0 (0)", "<< Previous Page" and "Back". Taking only the tail of Texts keeps the check independent of headers drawn earlier. The menu navigation path is an assumption I still need to confirm against the pause menu's layout.